Flashing the mouse does not track which request the device is answering. A select reply whose CRC does not match what was sent is accepted, and the device's block size is ignored. The update should fail on a mismatch rather than carry on.

The reply handler in MouseUpdate only checks for an all-ones CRC and otherwise starts the create worker. It does not know whether the reply answers a select or the closing byte 3. I want a named state, set just before each write, so the handler can act on it. After a select, a CRC that differs from initpktcrc should call MouseFail. Bytes 6..9 should give the block size, and from it the handler picks the next block or the execute. The read loop should also stop reading at the remaining length.

For that I define the state, control op codes, image op codes, partition and status values in this file. Execute is 0x04, the request 0x06 and its reply 0x60. Both image start codes are 0x01, so logging by enum name would be ambiguous. A test should pin these byte values and show that a mismatched CRC fails.